The Amazon score-index report methods no longer build their result lists correctly: the import-product list and the top-level standard thresholds both need to come back as properly typed response objects, so the reports compile and callers get usable rows again.

Both methods run a query through bll.QueryDataTable and turn the DataTable into dataResult.List with a bare ToDataList(). The first runs pro_Amazon_ScoreIndexForAd with the seller and order date parameters. The second selects from Amazon_ScoreIndxTopLevelStandard ordered by Levels. A DataTable carries no element type, so the bare call cannot know what to produce. Elsewhere in the project a ForEach over a list now needs an explicit (dynamic x) lambda, which suggests the untyped conversion yields dynamic rows. Those probably no longer fit lists declared with concrete response types. I name the target type at each call site, GetAmazon_ScoreIndexImportProductListResponse and GetAmazon_ScoreIndxTopLevelStandardResponse, rather than casting afterwards or changing what dataResult.List holds.

The typed mapping depends on the procedure and table columns matching the response property names, and that still needs a look. The ordering by Levels is unchanged. A test should pin down three things: an empty result still gives an empty list, populated rows map into the typed objects, and the thresholds keep their Levels order. Other callers of the untyped ToDataList may need the same fix.